The layout editor has several small bugs that break numbering, z-order and redo. Each time the layout list is refreshed, the count of objects hidden by the current edition keeps growing, so z-order slots drift upward. When a signature is loaded, its preview is built from whichever list item sits at the loop counter, which is not always the signature just added. A preset whose highest existing suffix is 9 gets a new name ending in "_010" instead of "_10". Redo can step past the end of the action list. These should behave correctly.

In the refresh method that rebuilds LayoutEditorComponents, `counter` starts at zero but `hiddenZIndexCount` is only ever increased, by `CurrentProfile.References["overlay"].Count` for objects the edition cannot show. It is never cleared there, so every refresh adds the same hidden objects again. New objects take their ZIndex from the list count plus `hiddenZIndexCount` times `Z_INDEX_INCREMENT`, so z-indices keep climbing. I reset it to zero next to `counter`, before the loop, so each refresh counts hidden objects exactly once. I also drop the comment that described the growth.

In the signature branch, the preview is created with `LayoutEditorComponents[counter].LayoutComponent`. That matches the item just appended only when `counter` equals the number of items added before it. If anything was skipped or counted differently, it points at the wrong component, or past the end. The local `signature_layoutComponent` is what gets bound, wired to `workspace.Redraw` and given `PreModifyHandler`, so the preview should use that object too. I would rather pass the object than re-derive an index. `AddNewObjectPreview` now names its parameter type as `WAFramework.Component`, which fits how `SignaturesComponent` is passed.

In GenerateName, the `max <= 9` test sends max 9 down the zero-padded path, which builds "_0" followed by 10. Changing the test to `max < 9` routes 9 to the other branch. The comment's example with max 12 giving "_13" suggests that branch appends without padding, so max 9 should give "_10". Max 8 still gives "_09".

In RedoButton_Click, `ActionIndex + 1 <= ActionList.Count` lets `ActionIndex + 1` equal Count, and the redo would then index one past the end. It currently depends on CheckActionIndex having disabled the button. Making it a strict `<` makes the handler safe on its own. The extra parentheses around the assignment in NameAtom_LostFocus are just noise, so I remove them.

Tests should cover these cases. Refreshing twice should leave `hiddenZIndexCount` at the same value. GenerateName with a maximum of 8, 9 and 12 should give "_09", "_10" and "_13". A redo with `ActionIndex` at Count minus one should do nothing. The workspace and undo stack live in WPF controls, so some of this probably needs a look at what a test can reach.